The branch point edit page fills its form for any point id in the query string. This includes ids that don't exist, which currently crashes, and points belonging to another admin's account. Saving is also possible after the session has expired. Admins should only load and save their own points.

Right now Page_Load reads the id from the query string and loads the point through Selrolio_NetPointManager.GetSelrolio_NetPointById. It then copies BranchName, LinkMen and LinkType straight into the text boxes. An unknown id gives a null RequestNet and a NullReferenceException. A valid id for someone else's point just renders their data. I'll compare RequestNet.Selrolio.Mo_Admin.Id with the Mo_AdminInfo held in Session["LoginZlinUser"]. I'll guard RequestNet and Selrolio for null first. On mismatch I clear RequestNet, in case the markup reads it, and send the user back to network.aspx. I still need to confirm that Mo_Admin is always loaded with the Selrolio.

btnUpdate_Click runs on postback and never checks the session. An expired session leads to a failed cast later or an unowned save. I'll add the same "not logged in" alert and redirect to reg.aspx at the top of the handler. Tests should cover four cases: a missing id redirects, a foreign id redirects, your own id fills the form, and a postback with no session gets the login alert.